Drawing the time-dependent phase-difference or time-spectrum chart crashes when the time window does not start at the beginning of the record. For example, a window from index 150 to 199 with 50 values cannot be plotted. Time-based charts should draw any window and give one time point per value, starting at that window's first time sample.

Both chart-drawing helpers build their X array by allocating LastIndex + 1 doubles and copying that many entries from Holder.Time, starting at FirstIndex. When FirstIndex is 0 this works by accident. For a later window, the copy asks for more elements than remain past FirstIndex, and Array.Copy throws. Even when it does not throw, the point array would be longer than the value array. The X count should be the window length, and the settings already expose GetLength() for that. I'll use it for both the allocation and the copy in DrawTimePhaseDifferenceChart and DrawTimeSpektrChart, and fix the misleading comment. Recomputing LastIndex − FirstIndex + 1 inline would only duplicate what GetLength presumably does.

The chart test should draw both chart types with TimeDependSettings(150, 199, 10, 5) and 50 values from the holder's first data item. It then asserts that the first series has 50 points and that its first X equals holder.Time[150]. The export table test in the same test class now expects the header cell to start with <strong>. That is from a separate export-formatting change I still need to check elsewhere, not part of this fix.